A manual stock adjustment saved through the stocks API cannot be reliably looked up or deleted afterwards. The origin tag it is stored with must match the tag every reader and deletion path filters on. Saving and then deleting an adjustment must succeed.

Right now the domain constructor stamps a new adjustment movement with the hand-typed origin "AjusteDeEstoque". The `Consulta` reader filters on the same literal, so these two agree with each other. The origin tag is still a free string scattered across layers, though. The doc comment repeats "AjusteDeEstoque", but other code that recognises adjustment movements (probably the delete path) likely expects "Ajuste". A typo or divergence in any one place silently makes an adjustment invisible: the query returns null and deletion finds nothing. I'll move the tag into the shared constants for movement origins, so that the writer and `Consulta` reference one symbol and the doc comment reads "Ajuste". Agreeing on a corrected literal in each place would leave the same trap for the next caller.

The stored value changes, so existing rows saved as "AjusteDeEstoque" would no longer match. Whether they need a data fix still needs a look. I also need to check other queries on `Origem` for stray literals. The test should save an adjustment with an accounting entry through `SalvaAjusteDeEstoque`, then delete it by Id through `ExcluiAjusteDeEstoque`. It should assert that both calls succeed and that no movement remains for the item.